With the Protection strategy, ships standing in the back row are still counted as protectors, so a transporter can be moved to shelter behind a ship that has no field behind it. A back-row ship should not shelter anything, and the transporter should stay where it is.

In StrategyProtectTransporter, the loop over our ships has a branch that probably checks whether a ship has a field behind it. When that check fails, nothing skips the ship. It falls through to the type test and lands in protectors, or in the other candidate list, and the strategy then plans to move the transporter to a spot that does not exist or makes no sense. The smallest fix is to add an else that continues, which matches the continue already used inside the true branch. I prefer that to filtering the ships earlier, because the row logic stays in one place.

The edge case is a side whose only possible protectors all sit in the back row. The strategy should then do nothing for the transporter rather than fail. For the test, I start a manual battle with a transporter and move every other ship back by 5, from the front row (5–9) to the back row (0–4). I pick Protection, confirm, and run until the player's turn ends. Then I assert that the transporter's pos is unchanged.